Several local variables in MenuManager have meaningless names. The chord component created when a chord is added to the timeline or to a group, the scrollable range in MoveToPosition, the random pick for the success title, and the stored HedKil position all use short, arbitrary names. Anyone reading or changing the chord-adding methods has to work out what each one holds. Please give these locals descriptive names that say what they are, following the Turkish naming already used for chord code. Nothing should change for players: timeline layout, scrolling and messages must behave exactly as they do now.

The MenuManager chord-adding methods each do the same thing. They instantiate TimeAkor into AkorPref, fetch its Move component into a local, fill in Uid, NotRes, Nota, Acc, Ntype, ChrID and isSus, parent it under Co or Content, and then add it to Gc or TimelineChrds; some also set it as TmpM, call Bas(true), place the Insert marker and set TmpCarp. In every one of these methods that Move local is called aascvv. The name tells a reader nothing, and it appears dozens of times, so these methods are harder to follow than they need to be. The same problem shows up in three smaller places. MoveToPosition calls the difference between ContentLength and VisibleAreaLength barong. The random choice that selects the PERFECT title after ALLCORRECT is pwel. A HedKil position captured after Invoke("CheckTime") is abc.

The change I'm making is a rename of locals only. No field, method signature or behaviour changes. For the Move local I'm using yeniAkor ("new chord"). The surrounding code already uses Turkish for chord things, such as akorlar, Akor, Pasif, Aktif and Bas, so an English name would stand out among them. The other three become scrollRange, titleChoice and hedKilPos, which describe what each holds. I'm using the same name for the chord local in every method so the methods read the same way side by side. Extracting a shared helper for the repeated setup would probably be worth doing, but it would change structure and risk subtle differences between the variants: some call Pasif first and some Aktif, some set isSus from susmu and others from the akorID range. That should be a separate piece of work.

Because these are locals, a rename can only break something if it collides with another name in scope. Before renaming, I need to confirm that no field, property or other local called yeniAkor, scrollRange, titleChoice or hedKilPos already exists in MenuManager or in a base class. If a field had the same name, the local would quietly shadow it. Each method declares its own Move local inside its own block, so using the same new name in each of them is fine. I also need to catch every use of aascvv inside those blocks, including the uses in the Insert.transform.localPosition expressions and the final return yeniAkor in the method that returns the Move. If one is missed, the build fails rather than the behaviour changing, which at least makes a miss obvious.

I'm keeping a few things as they are so that this stays a pure rename. The stray double semicolon after TmpM assignment stays. The hedKilPos local is never read after it is assigned, and I'm keeping it for now; whether it can be removed needs its own look. The arithmetic in MoveToPosition is unchanged. It still computes 1 divided by the range times the position, clamped between 0 and 1, and still has the same behaviour when ContentLength equals VisibleAreaLength.

Nothing outside this file refers to these names, since they are method locals. No other files, scenes or serialized data should need updating. Unity does not serialize locals, so prefabs and inspector values are not affected.

For verification, the project should compile cleanly. Then adding chords to the timeline should behave exactly as before: appending, inserting at an ID, adding rests, and loading chords by akorID. Chords should land at the same localPosition offsets, Insert and EndPoint should sit where they did, and TmpCarp should carry the new chord's NotRes. Scrolling via MoveToPosition should tween to the same Scroll.Value. The success panel should still pick between its titles at random.